When an admin uploads a data dump that carries explicit ids (kiosks, branches, users, prints and so on), the next normal insert fails. Postgres tries to hand out an id that the dump already used. After an upload, new rows should get ids after the highest one present.

The upload endpoints take rows with their own id values and save them with AddRangeAsync and SaveChangesAsync. Postgres serial columns only move their sequence when the default is used. Explicit ids leave the sequence where it was. The next ordinary insert then draws an id that is already taken, and it collides.

The fix I want is in each upload action (blangkos, print, kiosk, branches, downtime, verifications, users). After the save, I run a raw setval on pg_get_serial_sequence for that table, set to MAX(id). I do it after the save rather than guessing from the uploaded list, because the table may already hold higher ids. Using pg_get_serial_sequence avoids hardcoding sequence names. I still need to check that every table name matches the real mapping. The test uploads two kiosks at max+9 and max+10, then creates a kiosk normally. It asserts that the new kiosk gets id max+11, reading it back with EF Core's SingleAsync. That needs the Microsoft.EntityFrameworkCore using.